The two Dixon4 monitor card device types (the standard A6500-UM-D4 and the HW8 variant) each hard-code the device type number 114 as a bare cast literal. The value should come from one shared, named definition, so the two cannot drift apart and the meaning is obvious.

Today both constructors, in Dixon4MonitorCardDeviceType and Dixon4MonitorCardHW8DeviceType, set TypeNo to (short)114 and SubTypeNo to 0. The number carries no name. Nothing ties the two copies together, so a later edit to one could silently give the two hardware variants different type numbers. I want both to point at DixonDeviceTypes.MonitorCard. That name is shorter than adding a local constant in each class, and it reads as a fact about the Dixon family rather than about one card.

The behaviour must not change. The shared member has to equal 114 and be a short, or convert to one without a cast, because TypeNo takes a short. I still need to confirm where DixonDeviceTypes is defined and what value it holds. SubTypeNo stays 0 in both. A test should check that both device types still report TypeNo 114 and SubTypeNo 0. Other literal uses of 114 for this card probably deserve a look too.